When a speaker Id-list response covers a single event, the sync deletes every local speaker whose Id is missing from it, including speakers belonging to other events. Pruning should stay within the event the response names, and apply to all events only when it names none.

Today SpeakerGetAllIdsActivityBase loads every local speaker Id, without tracking, and removes those not found in context.Message.Data. That set difference runs against the whole table. A response that carries an EventId therefore wipes out the speakers of every other event, and an empty list empties the table. My fix is to limit the initial Id query to rows whose EventId matches the message's, or to all rows when the message's EventId is null. The rest can stay as it is: the removal query still finds its targets through dbIds, so narrowing dbIds narrows the deletion too. I don't want to filter the removal query separately, since that would repeat the condition. I also need to fix the comment about the empty-list case.

Tags, rooms, sessions and chairs follow the same pattern and need the same filter. The saga test should seed rows under a different event and check that a scoped response, whether partial or empty, leaves those rows in place. It should also check that an unscoped response still prunes everything.